Several test classes in Torrito.Tests each carry their own private or internal copy of an in-memory ISessionStore fake called Session. The copies are nearly identical but drift in small ways, for example in whether SaveSession records the email. These duplicates should be consolidated into one shared fake that every cloud-backed test uses, so fixes and interface changes happen in one place.

Right now each test class, including this one, declares its own nested Session implementing ISessionStore. It keeps AppToken in memory and reports SessionExists when a token is set. The copies differ slightly. Here, Email and AppTokenValidity are settable and SaveSession stores only the token. The Settings and Order copies make Email private-set, store it in SaveSession, and return null for AppTokenValidity. Every new ISessionStore member means editing all of them.

I'll delete the nested class here and point this test at CloudTests.Session, a single shared fake. I'll do the same in the sibling test classes, including the one that builds a DeviceListViewModel with a fresh Session. The shared version probably needs to be the superset: it should record the email in SaveSession, and it should keep Locale settable, since AppliancesDroidTests assigns it. I still need to check that no test writes Email or AppTokenValidity directly. The existing login flow here, LoginAsync followed by repository use, should keep passing unchanged. That shows the shared fake still holds the app token the RestClient sends.